Deleting a plugin's settings file in ConfigurationProvider currently skips the disk-access lock that store, get and the other deletes take. It can race with a concurrent store or read of the same file. It should be serialized like every other disk operation. Also, the WindowsIdentity used in the directory permission check is never disposed.

Today DeleteSettings works out the path with DetermineSettingsPath, checks File.Exists and calls File.Delete, all outside diskAccessLock. Its own doc comment calls that out as the exception, and the class summary says only "most" deletes are serialized. So a delete can run between another thread's exists check and its write or read, and fail or leave a half-written file. The fix is to wrap the whole body, path resolution included, in lock (diskAccessLock). Then the exists check and the delete are atomic with respect to the other locked operations. I also drop the special-case comment and change the class summary to say all store, get and delete calls share the lock.

Separately, in the settings-upgrade permission check, the windowsIdentity obtained before iterating accessControlList is never disposed. A using var after the early-return catch disposes it when the method exits. A test should run a DeleteSettings call concurrently with stores for the same plugin Guid and check that neither throws. It should also confirm that deleting a missing file is still a no-op.